In the block that builds rows from RACE_O1 records, the local holding the data-creation date is named dtmIsBlock. The name suggests a DateTime or a flag, but the value is a string stored into the "データ作成年月日" column. It is also set to empty and then overwritten right away, and a one-use count variable adds noise. Make this easier to read without changing behaviour.

Right now the code declares dtmIsBlock as string.Empty and then immediately assigns it RACE_O1.head.MakeDate.Year + Month + Day. It then uses it only once, as the value for dtRow["データ作成年月日"]. The "dtm" prefix and "IsBlock" wording say nothing true about what it holds. Anyone reading the row-filling code has to go back and look at the assignment to see that it is the make date. I'll rename it strMakeDate, which matches the string-prefix style, and declare it together with its value. I'll keep the concatenation expression exactly as it is, so whatever it produces now it still produces. Whether Year, Month and Day combine as intended depends on their types, and that needs its own look rather than being slipped into a rename.

In the "already fetched" branch, cnt is just Rows.Length, copied once and used once in the message. I'll put Rows.Length directly into the AppendText string. The message text stays identical. Nothing outside this method refers to these locals, so no other files need to change. A test, if one exists, should confirm two things: the "データ作成年月日" column gets the same value as before, and the "既に取得済み" log line still reports the row count.